The connection classes cannot be used interchangeably through the shared Connection interface. The USB connection's Enumerate does not implement the interface at all, and the GPIB connection's SerialPollEnable is not tied to it. This means the form cannot enable serial polling through the interface, and tests cannot swap in a scripted connection. Device enumeration should go through the interface with one return type for every transport. Its current results should stay the same: the same device names, in the same order, and an empty result when nothing is found.

Today GPIBConnection.Enumerate returns a String(). It starts as an empty array and grows with ReDim Preserve: once for each board found, then once more by list.Count to make room for the board's listeners. The comments describe the ordering callers rely on. The board entry comes first, so board 0 with listeners at 3 and 9 gives GPIB.0, GPIB.0.3, GPIB.0.9. A board with no listeners still appears as GPIB.n. The USB Enumerate does the same array growth for its single "USB.0" entry, but it carries no Implements clause. SerialPollEnable on the GPIB side is also a plain public sub, so calling it through a Connection reference depends on the interface member being wired up.

I want Enumerate to return List(Of String) on the interface and in both implementations. This removes the ReDim bookkeeping and the off-by-one risk in the count + list.Count - 1 bound. It also gives a test double a trivial body to write. I could keep String() everywhere and only add the missing Implements clauses, but the growing-array code is where mistakes hide, and a list states the intent directly. The interface declaration itself probably needs the matching change and a SerialPollEnable member. I still need to check that. The early-exit paths, where the lock cannot be taken or no board responds, must still return an empty list and not Nothing. `count` no longer indexes anything, so I'll check whether anything still reads it.

Form1 stores the result in checkBaseLoad as an array, so that call converts with ToArray(). Its IsNot Nothing check then still holds. Tests should pin the ordering for boards with and without listeners, the empty result when nothing is found, and USB returning exactly "USB.0" when present.